The result graph control for Prosheet, along with a couple of sibling views, is hard to read. It spells out fully qualified names like global::System.Windows.Point, global::System.Math.Abs, global::System.ComponentModel.PropertyChangedEventArgs and System.Action inline. It also uses cryptic local names such as msg for the messenger. I want these files tidied so that types are referred to by their short names and locals say what they hold. Behaviour, message tokens and drawing output must stay exactly as they are. The point is maintainability: the noise makes the drawing logic harder to follow and review.

Right now the graph control implements global::System.ComponentModel.INotifyPropertyChanged with its full path. It declares its event as a global::System.ComponentModel.PropertyChangedEventHandler and raises it with a fully qualified PropertyChangedEventArgs. In the two background-drawing methods it builds LinearGradientBrush start and end points with global::System.Windows.Point and computes deltaY with global::System.Math.Abs. DrawPart takes a System.Action<IDrawingService>. In the constructor and in Unregister the IMessenger resolved from ServiceLocator is stored in a local called msg. None of this is wrong, but it hides the actual logic under namespace noise, and msg reads like a message rather than the messenger.

The fix is purely cosmetic. I add using System and using System.ComponentModel at the top. System.Windows is already imported, so Point resolves once I drop the prefix. With those in place I can shorten every qualified reference. I rename msg to messenger in both places. The "ResultDrawingCut" token and the Draw(x) callback stay exactly as they are, so registration and unregistration behave as before.

The one thing I have to be careful about is ambiguity. The file also imports System.Windows.Controls, System.Windows.Data and probably System.Windows.Media for the brush. I need Point to resolve to System.Windows.Point rather than something else in scope. I also need to confirm that bringing in System doesn't make Action, Math or any other short name clash with a type in the project's own namespaces. That is presumably why someone wrote global:: in the first place, so I should check it. If the build reports an ambiguity, an alias is the fallback. The compiler is the real test here, since the control's runtime behaviour doesn't change.

The sibling drawing-cut control in the Shared namespace has the same habits. Its Draw method takes a parameter named x and constructs Drawing.Prosheet.DrawingService with a partial namespace path. Its Z and X readouts cast to ConversionItem<UnitsNet.Length>, one of them with a stray space before the closing bracket. I rename the parameter to message and shorten the type names there. That file probably needs matching using directives for the DrawingService namespace and UnitsNet, and I should confirm they are present. The durability print window does a fully qualified cast to ViewModels.ViewModels.Durability.Shared.Print.IPrintWallHandlerViewModel for both the head and anchor wall grids. I shorten that too, which likely needs a using for that namespace.

I considered leaving the global:: prefixes and only renaming locals. That would leave the files inconsistent with the rest of the views, which already rely on using directives. I also considered a wider sweep across the whole views project. Keeping it to these three files keeps the review small and easy to verify line by line.

For testing there is no new behaviour to pin down. The project must compile without ambiguity errors. After the change, the result graph still redraws when a DrawProsheetDrawingCutMessage arrives with the "ResultDrawingCut" token. The gradient backgrounds still place the ground level at the same offset. The shared control's coordinate readouts still format through the Z length conversion. Printing still picks up the head and anchor wall flow documents. A quick manual check of each screen, or an existing UI smoke test if one covers them, is enough.